The gated amplitude (CFR) segment should keep the bins between the two gates, dropping gateWidth bins at each edge. Today it always holds exactly gateWidth bins just below the upper gate, so the lower edge is not gated and downstream amplitude results are wrong.

Right now `to` is `freqPoints - 1 - gateWidth`, but `from` is `to - gateWidth + 1`. That makes `count` always equal to `gateWidth`, whatever the size of the middle region. With 256 interleaved I/Q values, freqPoints is 128, gateWidth is floor(128/1.28/2) = 50 and `to` is 77. The current formula gives `from` = 28 and `count` = 50, so the window starts inside the lower gated region and does not match the intended symmetric gate. I'll set `from = gateWidth`. Then `count` becomes `freqPoints - 2*gateWidth`, which is 50..77 (28 bins) in the example. I'll fix the comment so it matches.

Because `count` changes, the existing length check on `_resSymbolCfrAmptdArraySegment` sizes the segment to the new count. I still need to check how the loop uses `from` and whether it adds gateWidth on top, so the indices are not shifted twice. For tiny inputs, count can reach zero. A test should pin from = 50, to = 77 and count = 28 for a 256-value response.